The lesson controller and the two lesson list screens (desktop and mobile) pass lesson indices around as untyped objects and then cast them back to int wherever they index Account.lessons. Every call boxes the index, and a wrong argument type is only caught at runtime as a cast failure rather than at compile time. I want these index parameters to be strongly typed integers, with the leftover clutter cleaned up, while the screens behave exactly as they do now.

Right now StartLesson, PlayVideo and both DisplayLesson methods take their lesson index as object, and StartLesson and both DisplayLesson methods unbox it with (int)_i every time they touch Account.lessons. The index is only ever used as an array position, so the object type adds boxing and a possible InvalidCastException for no gain. I'll change those parameters to int and drop the casts. StartLesson then stores _i straight into play_lesson_i and passes it on to PlayVideo. PlayVideo still reads play_lesson_i, not _i, so its behaviour stays the same. Some other code may still call these methods with something other than an int, so I need to check every caller, including any string-based invocation like SendMessage. A lesson index passed as a boxed int still binds, but any other type would now fail.

While I'm in these files I'll tidy similar patterns. The `new Rect()` that is overwritten at once can go and the rect can be initialised directly from lesson_rect. `new int()` becomes 0. The loop counter in MyLessons moves into the for header. I'll also remove the redundant parentheses around GetComponent calls in ShowLessonsGUI and Data.ShowGUI. None of this should change output. A check should confirm that lessons still render with the same completion and score text, and that starting a storybook, video or slide lesson still opens the right content for the chosen index.